The challan register pages still reach the shared client and database helpers in the CalriMex library under their old names, Coffice and COfficeDb. The library now exposes these helpers as CalriMex.Pridedor and PrideDorDb, so every place that builds the client-detail helper or runs a stored procedure through the old names has to follow. This covers the GST challan entry Ajax page and its sibling challan pages and print classes. Until they all use the current names, the challan code is out of step with the library. Client-detail lookups and dataset execution should behave exactly as before.

In the GST challan Ajax page, several methods create a CalriMex.Coffice instance and call GetClientDetailDro("Name", codeNo). These include GetStruct_TrackChallan, the GST site method that builds ClsIMP_GST_Site, the method that reads "GSTIN" into u, the one that builds cName, and the Excel "ChallanReport" sheet code that reads "businessnm". A dispatch or clear routine sends its command through COfficeDb.ExecuteDataSet(cnGstDb, dbc). The CalriMex library now provides these helpers as Pridedor and PrideDorDb. Every reference in the challan code has to follow that naming so the pages stay aligned with the library.

The work is a one-for-one substitution. Coffice becomes Pridedor, and COfficeDb becomes PrideDorDb. I leave arguments, column names and the surrounding logic alone. I considered keeping a thin Coffice wrapper so callers wouldn't need to change. I'd rather not leave two names for one helper when call sites across the challan area are being updated together anyway. The other challan pages (ChallanEntry, ChallanEntryGST) and the print classes clsPrintChallanReport and Challan1 need the same edit. That includes the Co field in ChallanEntryGST, which it uses throughout, and the three-argument GetClientDetailDro(..., 0) overload. There are probably further files in the project that still use the old names. A project-wide search for Coffice and COfficeDb should find them, since any leftover is a compile error or a stale call.

The edge cases stay exactly as they are today. Some call sites guard with dr != null before reading "GSTIN" or "Name". Others, such as GetStruct_TrackChallan and the report title code, read dr["GSTIN"] or dr["businessnm"] directly. Whether those unguarded reads behave the same afterwards depends on the renamed GetClientDetailDro keeping the same signature and return behaviour, so I need to check that in the library. PrideDorDb.ExecuteDataSet and ExecuteNonQuery must also accept the same Database and DbCommand pair and pass results through unchanged. Otherwise the "Error in saving data" path and the checks on the Chid value returned by the save would be affected.

To test this, I'd check that the build succeeds with no remaining references to the old names. Then I'd load a challan for a client with a GSTIN and one without, and confirm the GSTIN, name and business name show up as before. I'd also confirm the dispatch or clear procedure still runs, and that the challan Excel report title still comes from businessnm.